The server settings dialog accepts port values above 65535, as long as they fit in a uint. It also saves the server name with leading or trailing whitespace, even though validation looked at a trimmed name. Only valid port numbers should be accepted, and the saved name should match the validated one.

Right now the port check only asks whether tbPort.Text parses as a uint. The MaxLength of 6 limits typed input to 999999, so something like 70000 passes and ends up in s.Port. That is not a usable port. I'll keep the same parse and add an upper bound of 65535 to the condition, so out-of-range values get the existing "Please, input Port Number!" box and an early return. Lowering MaxLength can't express the limit, because five digits still allow 99999. Zero still parses and passes, and the new condition leaves that alone.

The name has a similar mismatch. The earlier checks work on a trimmed local `name`, but the save writes the raw tbName.Text. I'll assign `name` so that what gets stored is what was validated. The IP and ServerID are still stored from the raw text. Tests should cover 65535 being accepted, 65536 being rejected, and a padded name being saved trimmed.